The scene and asset setup code repeats itself. Scene scripts build trigger zones through a helper that only takes a width and height. The HUD asset code writes out a full HOTween component tween by hand. I want one shared way to make a sized trigger box on a chosen layer, defaulting to the player zone. I also want one shared way to attach a component tween, usable from both scene and asset code.

Right now the scene script calls `Zone(name, parent, position, 2, 6)` for the switchboard, cutscene and lift-call triggers, and it takes only two dimensions. `Assets.HudTween` constructs a `HOTweenComponent`, a `HOTweenData` and a `HOPropData` inline. The scene script already calls `Tween(...)` for the door and lift, so a general tween helper is plainly wanted. I'll put both helpers in this `Scenes` partial, next to `Make`, as `internal static` so `Assets` can reach them as `Scenes.Tween`. The trigger helper takes a full `Vector3` size and a layer name defaulting to "PlayerZone". It adds a trigger `BoxCollider`. Callers then pass `new Vector3(2, 6, 4)`, so the depth is set explicitly instead of implied. The tween helper exposes loops, loop type, auto-play, ease and update type, so `HudTween` can ask for a paused, time-scale-independent ease-in-out tween.

There are edge cases to check. The old HUD code set `autoKill = false` and `isRelative = true`, and the helper sets neither. I need to look at the HOTween defaults before `HudTween` relies on it, because the HUD expects to Play and GoTo later. The helper also appends to `tweenDatas` rather than assigning a list, which assumes the component initialises it. Alongside this, `Effect` moves to `Assets`, and scene callers use `Assets.Effect`. A test should check the collider's layer, size and trigger flag, and check that a HUD tween stays alive and moves by the offset.